Our MonoBehaviours declare Unity message methods such as Update as private methods that nothing visibly calls. This makes them look unused and lets a typo in a name go unnoticed. Each component should state which Unity callbacks it implements, and that should be checked at compile time.

Right now ControllerScrollingGameObject has a private `void Update() => tick?.Invoke();` that Unity finds by name through reflection. Nothing in the type system ties it to the engine. Tools may flag it as dead code, and if the name or signature were wrong, Unity would quietly skip it. The same pattern appears in Main, BaseCar, CustomScrollRect and other components. So I'm applying one project-wide convention: each component implements the matching TLPLib marker interface from com.tinylabproductions.TLPLib.Components.Interfaces. Here that is IMB_Update.

Because interface members must be public, Update becomes public. The body stays as it is, so behaviour should not change, and Unity still calls the method by name. The file needs the extra using directive. There is little to test at runtime. The compiler pins the signature, and a quick check that the scroll still ticks while the component is enabled is enough.